Obstacles driven by GreaMove (the upper and bottom column halves) barely move. When RoleX passes them, Upper() or Bottom() runs for one frame and then stops. The height should keep animating every frame from the moment the trigger fires, so the columns visibly close in.

Right now Update checks `!animTrigger` together with the RoleX distance condition. Inside that branch it runs the switch on myType and then sets animTrigger to true. So Upper() or Bottom() is called exactly once, in the first frame the object passes RoleX minus animTriggerDistance, and never again. The comment says "lerp the height by AnimationCurve", which needs a call every frame and a start time to measure elapsed time from. Nothing sets lastPlayAnimTime at the moment of triggering, so the curve probably has no proper origin either.

I'll split the logic in two. The one-shot condition only records lastPlayAnimTime = Time.time and sets animTrigger. A separate `if(animTrigger)` block then runs the switch every frame, including the triggering frame. The trigger stays one-way, so moving RoleX back later does not reset it.

A test should place a column beyond RoleX and check that upper/bottom localPosition.y stays put. It should then move RoleX and check that after about a second the heights sit partway along the curve, not at their start values.